When xsi:schemaLocation values use tabs, newlines, or several spaces between entries, the validator pairs namespaces and locations wrongly and misses or misreads referenced schema locations. It should accept any whitespace layout the attribute allows, so that real-world instance documents are handled correctly.

Right now the attribute's string value is split on a single space character, so tokens are assumed to sit exactly one space apart. Real xsi:schemaLocation values are whitespace-separated lists and often wrap across lines or are indented. A double space yields an empty token, which shifts the parity, so the loop that starts at index 1 and steps by 2 lands on namespaces instead of locations. A newline or tab glues a location and the next namespace into one token. The Trim on each location catches the ends of a token but cannot fix either shift.

I'll split with a null separator array and RemoveEmptyEntries. That breaks on any whitespace character and drops the empty pieces, including leading and trailing ones. It is simpler and more complete than listing space, tab, CR and LF by hand. The comment that says the split is on single spaces has to change to match. An odd token count still leaves the last namespace without a location, and the loop bound already skips it. Tests should cover a value wrapped across lines with indentation, repeated spaces, and leading and trailing whitespace, and each should resolve exactly the odd-position locations.